The parameter view on mobile no longer lines up with the shared types it uses. Reading a watched parameter back now gives a plain value instead of a nullable one. The export options have new names. And the NFC dialog shown before writing parameters asks the user to write ("ApproachNFCToWrite") while requesting a connection. The view should build against the current types, offer the renamed export options, and start a real write when parameters are sent over NFC.

After editing a parameter, and again after marking it modified, the view calls param.Watch.Read with an out ValueUnion? and, on success, copies the value into param.ValueUnion and raises "ParameterValue" on the adapter. Watch.Read now probably takes a non-nullable out ValueUnion; the new web service base already uses it as Read(out ValueUnion read). So in both places I declare the out variable as plain ValueUnion. When Read returns false, the variable is still never used, so the behaviour on failure stays the same. For the NFC write flow, the modal gets the title ApproachNFCToWrite but NfcRequest.ToConnection. That asks only for a connection, not the write the user was told to expect. I set it to NfcRequest.Write and leave the completion handler, HideProgress, Appear and the WaitOneAsync sequence as they are.

The export switch is keyed on ExportType members that were renamed. SendEmail takes the old Mail branch, which is SendAttachmentsViaMail, and ShareWith takes the old SaveFile branch, which is MobileDialogService.SaveFile. I only change the case labels, not what each branch does. The default branch stays unchanged, and other switches on ExportType probably need the same renames, so I'll search for them. Tests should check three things. A successful Read updates param.ValueUnion and raises the notification. The NFC write path opens the modal with NfcRequest.Write. Each export type reaches the expected handler.